The ResistiveIdStateChange subscription that AcousticOptionsController adds when it becomes active is never released. Deactivating the controller leaves it subscribed, disposing it leaves it subscribed, and every activation stacks another handler. As a result, stale or duplicated warning updates fire on controllers that are inactive or already disposed. Deactivation and disposal should both fully detach it.

At the moment SetActive subscribes RicReceiverInfo_ResistiveIdStateChange to _ricReceiverInfo.ResistiveIdStateChange and then replays LatestState so the warnings are correct at once. SetInActive sets AdjustmentModels.IsActive to false and calls SetInactive on both device controllers, but it never unsubscribes. Dispose only detaches the refresh handlers added in the constructor. The doc comments on SetActive and Dispose even say this outright. Repeated activate/deactivate cycles therefore pile up handlers on the receiver info object, which probably outlives the controller. After disposal the controller also keeps reacting to events and stays reachable through the event.

The fix is to unsubscribe in SetInActive and also in Dispose, so disposing an active controller is covered too. Detaching a handler in C# when it isn't attached does nothing, so calling both, or disposing without ever activating, is harmless. Removing the subscription in both places is better than guarding SetActive against double subscription, because that guard would still leave the inactive and disposed leaks in place. The doc comments need updating to match. A test should run SetActive/SetInActive several times, raise the event, and check the handler does not run while inactive. It should also check the handler runs exactly once after a single SetActive, and not at all after Dispose.